The settings accessors for the stored Taho login data and the saved messages list contain dead and redundant code. The Taho getter reads the preference once into a variable it never uses, and several places assign a value to a temporary only to return or store it right away. This clutter should go, with behaviour left exactly as it is.

Today the Taho getter first calls Preferences.Get(TahoKey, null) into `json` and never uses it. It then reads the same key again with string.Empty as the default, deserializes when the string is non-empty, and returns null otherwise. The setter serializes into a local named `taho` before calling Preferences.Set. The saved-messages property does the same: a `result` local in the getter and a `messages` local in the setter. The fix is to drop the unused read and return or pass the JsonConvert results directly. I keep the comments about a missing entry reading as null and about the list being rewritten whole on each assignment.

Behaviour has to stay the same. A missing or empty Taho entry still gives null. Missing saved messages still give a new empty list. Serialization is unchanged. The same kind of cleanup probably fits elsewhere in the project, such as the local in GetLoginResult and unused locals in the analytics and log-data code, and those are worth a look too. A round-trip test should check that setting and getting Taho and the message list returns equal data, and that an empty preference gives null for Taho and an empty list for the messages.